Creating a WCF channel factory throws when the security parameters leave Secured unset (null). GetCustomBinding already treats a missing Secured as "not secured". The channel-factory setup should do the same, so callers without a security configuration get an unsecured channel instead of an exception.

In this channel-factory setup, right after the ClientSmartContextBehavior is added, the code calls pSecurityParameters.Secured.ToUpper() directly. A null Secured therefore raises a NullReferenceException before any channel exists. The existing comment points out that GetCustomBinding is more forgiving, so the two paths disagree on the same input. The cleanest fix is to copy that null-or-empty check here: String.IsNullOrEmpty on Secured comes before the ToUpper comparison, and an absent value falls through as false. A sibling factory in another file does the same ToUpper call and needs the same guard to stay consistent.

I am leaving RequiresClientCertificate alone on purpose. It is only read when Secured is "TRUE". A null there still throws, and the comment should state that plainly rather than hide it.

Tests should cover three cases:
- null Secured and empty Secured both produce a factory without client-certificate handling;
- "true" in any case still takes the secured branch;
- Secured "TRUE" with a null RequiresClientCertificate still throws.